Audit log entries get their action type from bare numbers (1, 2, 3) scattered through the data classes, sometimes cast to byte and sometimes with an "add" comment. That makes the meaning unclear and easy to get wrong. Each entry should name its action (insert, delete, update) explicitly instead.

In this file, the item-attribute-value insert path writes audit rows for iav_item_id and iav_av_id, and sets log_act_type to (byte)1. Elsewhere the same field gets a plain 1, 2 or 3. Reading the other classes, 1 means insert, 2 delete and 3 update: a cleared value gets 2, a previously empty value gets 1, and anything else gets 3. Apart from an "add" comment beside some of the 1s, nothing in the code states that mapping, so a reader has to infer it. I'll switch every site to the named ClsAudit_actions.Action_Types members.

The type of log_act_type on ClsAudit_logs probably has to change to that enum, or the enum has to convert cleanly. I still need to check what it is today. Whatever it becomes, the stored value has to stay byte-compatible with existing rows, so Insert must remain 1, Delete 2 and Update 3. A test should pin those numeric values down.